In the import wizard, running a keyword search, going Back and running a second search leaves the first search's units in the results list, with the new search's units after them. The results list should show only the units found by the latest search. This matters because each row is priced and bought by its index, so stale rows make the list misleading and can cause the wrong unit to be priced or bought.

Today the results page of fclsImport fills lvResults each time the worker thread runs the WizardSelect_Enter step. When a new search begins, the btnApplyKeywords_Click step resets the page bookkeeping: it sets the scroll bar and clears parlDownloadedPageStatus, then works out the page count from the test count. It never clears lvResults itself. The only clear happens in the wizard's Load, so a second search adds its rows on top of the old ones. Because rows are priced and bought by index, the leftover rows push the new units to other positions.

The fix is to clear lvResults.Items in that same reset block, right after parlDownloadedPageStatus is cleared. Both hold per-search state, and keeping them together means the list and the page status cannot get out of step. I could instead clear the list when the user presses Back, but a search can start without a Back step, and the keyword step is the one place every new search goes through. One edge case: the clear runs on the worker path and touches a control, so I need to check that it runs on the UI thread, or in the form's context, the same way the nearby formImport control updates do.

For the test I export units, start a local VendorServer and point pWebService at it. I clear the rows as Load does. Then I run the keyword step and the results step for "system" and again for "moons", calling webServiceThreadClass directly. The test asserts that exactly one row remains and that its text is "Moons".